Tidy up the solitaire resource list getter. The file imports UnityEngine but appears not to use it, and the property stores the list of prefab resource names in a local before returning it. Related scripts share the same small clutter. Behaviour must stay the same.

The property getter builds a fresh List<string> of SolitaireStage resource constants on every read. It then returns that list through a local named prefabs, and the comment above explains why: each caller gets its own copy, so changes to it do not leak into later reads. The local adds nothing, so I will return the new list directly. That keeps the same seven entries in the same order, and every read still allocates a new list. I will keep the comment, because it still describes the behaviour. The file has a using UnityEngine directive that probably is not needed. Before dropping it I need to check that nothing else in the file depends on a UnityEngine type.

I am making the same kind of cleanup in the sibling scripts. One has a redundant using MelriRia above its MelriRia namespace. Some tween calls end in a doubled semicolon. A GoTweenConfig is passed through a temporary that is used only once. None of this should change behaviour. To pin that down, a test should check that the getter returns a new instance on each read, and that the contents match the seven constants in order.